The upload helper in ZenveTor.Utils has picked up small wording and clarity problems that make it harder to read than it should be. The retry flag in the background send is misspelled, the request builder keeps a temporary copy of the user angle values that is only used once, its local names carry a leading underscore as if they were fields, and the gzip helper checks for empty text twice and calls ToString on something that is already a string. I would like this tidied so the code reads cleanly, with no change to what gets sent, retried, stored or deleted.

The background task tries Send up to three times in a row and breaks out on the first success. It then deletes the stored failure string on a successful ReSend, or stores a new one on a failed FirstSend. The flag carrying that result is spelled "sucess". Renaming it to "success" is purely local to the lambda, and all of its uses are in that block, so nothing outside it is affected. The DBHelper calls and the JSON used as the lookup key stay exactly as they are. That matters, because the comment says the stored entry is found by its serialized text.

In the request builder, `_userAngle` just holds BelviLixParamFactory.UserAngle until it is passed to DataHandle.AddRange. I can pass the property directly. The one question is whether reading it later could change anything, and it can't: the read still happens just before the AddRange call, though it now comes after the UserInfo lookup and copy rather than before them. `_userInfoMap` becomes `userInfoMap` so the locals follow normal naming and don't look like fields. The order of operations stays the same. UserInfo gets the angle entries first, goes back into dict, and only then does ChangeDicKey rename the keys, as the comment requires.

In GZipCompressString, string.IsNullOrEmpty already covers a length of zero, so the extra Length check is redundant. Calling ToString on a string returns the same string, so it can go too. Null or empty input still returns null, and anything else is still UTF-8 encoded and compressed. A test should pin down three things. Null and empty input both return null. A non-empty string round-trips through decompression. The built JSON still puts the UserAngle entries under UserInfo before the keys are renamed.